The private helper that lazily builds the details item view model is called CreateMessageViewModelIfNeeded, but it builds a service details item, not a message. Rename it across the details view models so the name describes what it creates, without changing behavior.

Today CreateViewModelsIfNeeded calls CreateMessageViewModelIfNeeded. That method returns early when serviceDetailsItemViewModel is already set, and otherwise assigns a new ServiceDetailsItemViewModel. The doc comment already describes it as creating the item view model once, so the reuse-across-reloads behavior is intended. Only the word "Message" is wrong. It is probably left over from a shared template, because the card and promotion details view models carry the same misnamed helper around cardDetailsItemViewModel and promotionDetailsItemViewModel.

I am keeping the rename a pure name change. The method is private, so only the single call inside the public virtual CreateViewModelsIfNeeded needs updating, and no subclass or view can depend on it. Pulling the helper into a shared base class is tempting since the copies match, but each one touches a different field and type, so it would be a larger refactor. I will do the same rename in the sibling view models for consistency and grep for any remaining CreateMessageViewModelIfNeeded. Existing tests should still pass: repeated calls to CreateViewModelsIfNeeded should keep the same item instance.